The folder picker dialog crashes with an ArgumentOutOfRangeException whenever no root folder matches the current login, because it always tries to select the first tree node even when the tree is empty. The dialog should open normally with an empty tree in that case. Clicking OK with nothing selected should not fail either; it should leave the selected folder id empty, as a cancel does.

Both tree-building paths end by setting FolderTreeView.SelectedNode to Nodes[0] right after ExpandAll. When no root folder matched currentLogin, Nodes is empty and the index throws. The existing comment notes that CreateFolderTreeView does not catch this, because the access happens after it returns. So the fix belongs at the access itself. I guard both spots with a check on Nodes.Count being greater than zero. That is simpler and more honest than wrapping it in try/catch or inserting a placeholder node. A placeholder's Name would come back as a bogus folder id. I also rewrite the comment so it describes the guarded behaviour instead of the crash.

With an empty tree, or no selection at all, the OK handler's selectedNode is probably null, and reading selectedNode.Name would throw a NullReferenceException. I guard that assignment too. SelectedFolderId then stays string.Empty, which callers already read as "cancelled". Hide still runs, so the dialog closes either way. A test should build the dialog for a login with no matching root folder, check that it opens without throwing and that nothing is selected, then press OK and check that SelectedFolderId is empty. A second case with a matching folder should confirm the first node is still selected and its Name is returned.